Query code that filters or sorts chat messages by sent time, sender, receiving user or receiving group has to use ChatMessage's field keys, but their names read like private internals. These keys should be reachable under plain, descriptive names (SentDate, Sender, ReceiverUser, ReceiverGroup), while the stored field names stay the same.

ChatMessage's static constructor registers its field keys with FieldKeys.Register under the names "ChatMessageID", "MessageTime", "UserFrom", "UserTo", "ChatGroup" and "ChatUserMessages". It stores them in fields named like private helpers: messageTimeKey, userFromKey, userToKey and chatGroupKeyName. Callers that build conditions on a message's time, sender or recipient would have to use those names. I want the four columns a query actually uses to read like ChatUserMessage's Id, StatusDate and User. So I rename only those fields and keep every registered string exactly as it is. Changing the registered names would probably break how the fields map to stored data. The "ChatGroup" name is also shared with ChatGroupUser, and each type keeps its own static key, so ChatGroupUser.chatGroupKey is unaffected. I leave chatMessageIdKey and chatUserMessagesKey alone.

The partial declaration of ChatMessage's static Column fields already uses the new names. Every remaining reference to the old names elsewhere still needs a look, because the build fails otherwise. The registration order in the static constructor stays the same, so a subclass's keys, such as ChatTextMessage's Text, are still registered after these ones. A test should check two things: that each renamed key still resolves to its original registered name, and that a query built on Sender or ReceiverGroup returns the same messages as one built on the old keys.